The connector-building code for compositions is hard to read because its local variable names say little or the wrong thing. A providing port is held in `fromPortType`, an R port in `rwPortPrototype`, a temporary used for a swap is called `blackbox`, and a new PR port is called `pikachu`. One pattern variable has an odd, misspelled name. In one switch, `iportRef1` means a P, R or PR port depending on the case. Rename these locals so that each one says which port kind and which role it holds. The connectors produced must stay exactly the same.

The assembly, delegation and pass-through connector methods decide which port becomes the provider and which becomes the requester. They make that choice from the interfaces `IPPortPrototype`, `IRPortPrototype` and `IPRPortPrototype`. The logic is already documented by comments, but the locals work against those comments. In the assembly method, `fromPortType` holds a P port and `fromPortRequireType` holds an R port. Because of that, a branch such as "from is PR, to is P" reads as `fromPortPRType != null && toPortType != null`, and the reader has to translate "Type" into "provided". In the delegation method, the outer R port is called `prototype` and the inner R port `rwPortPrototype`. An inner PR port is called `pPRPortPrototype` in one place and `pïrotptype` in another, and it is unclear what those names are meant to convey.

The pass-through method is the worst case. After the swap, the nested switch binds `iportRef1` three times, once for each port kind, while `iprefElement1` is the PR port. In the fallback block, `iportRef1`/`iportRef` and `irefElement1`/`irefElement` differ only by a trailing digit. That block tries the provided side from portElement1 first and the required side from portElement2 first. With the current names, that asymmetry is nearly invisible.

I am choosing a plain rename over restructuring, for example collapsing the seven assembly branches into a table or a helper that returns a provider/requester pair. The branches look repetitive, but each one encodes a deliberate rule. A PR port provides when it is paired with an R port. It requires when it is paired with a P port. With two PR ports, "to" provides. Merging the branches would risk changing that ordering, and the request is readability with identical output. So the names will encode kind and side: `fromPPort`, `toRPort`, `fromPrPort`, `outerRPort`, `innerPrPort`, `prPort1`/`pPort2`/`rPort2`/`prPort2`, `providedPort1`/`providedPort2`/`requiredPort1`/`requiredPort2`, `outerPrPort`. The swap temporary becomes `swap`. Each `Set` call and each condition keeps the same operand it has now, only under its new name.

The main hazard is C# scoping. Pattern variables in a `case` label are scoped to their switch section, and that is why `iportRef1` could be reused across sections today. My new names must not collide with names in enclosing scopes. `innerPrPort` will appear in two different sections of the outer delegation switch, which is fine. In the pass-through switch, the nested cases bind `pPort2`, `rPort2` and `prPort2` beside `prPort1`, and those must all stay distinct. The fallback block's locals sit in a different section from `prPort1`. In the add-delegation method, `outerRPort` and `outerPrPort` are block locals inside their case sections, and I need to check they shadow nothing around them. The compiler will catch any clash, but a silent mix-up would not be caught, such as setting `requiredPort1` where `requiredPort2` belongs. So I will check the provided/required fallback order against the existing comment.

Other files use the same kind of naming and get the same treatment. The parameter-access extension, for example, uses PascalCase locals (`AutosarParameterIref`, `PortPrototypeRef`) that look like types; those become `parameterIref`, `portPrototype` and `targetDataPrototype`. Beyond that, nothing public changes, so callers need no updates.

Because behavior must not move, the tests should pin down the outputs rather than the names. For each assembly pair (P-R, R-P, PR-R, R-PR, P-PR, PR-P, PR-PR), they should check which port lands in `ProviderIref` and which in `RequesterIref`, along with the context component paired with each. They should also check that P-P and R-R return null. For delegation, they should check the kind of inner instance ref created for each outer/inner combination. For pass-through, they should check that the swap makes a PR port provided when it meets an R port and required when it meets a P port. For the copy-and-delegate path, they should check that the interface is copied only when it is readable and accepted.